When the detach-timing check finds no configuration packet before the PosEdgeTimestamp message, it passes silently. A test with nothing to measure from should not count as a pass. The check should fail in that case, so missing CFG packets are caught and reported.

Right now the code finds the PosEdgeTimestamp message (type 0xFE2) in the detach phase. It then looks up the preceding digital Configuration message with GetPrevQImessage and subtracts that message's dStartTime using a null-conditional access. When no preceding CFG exists, timestampdiff is null. A lifted comparison of null against the 60-second limit is false, so the fail branch never runs and the test passes. The comment above the code even describes this behaviour, so the comment has to change along with the logic.

The smallest fix is to treat a null difference as a failure in the same condition, next to the over-limit case. That way it reuses the existing failure path and description and needs no separate branch. I'm leaving the null posedgetimestamp case alone, because the nearby comment says that one already throws into the catch. A test should cover three cases: a missing preceding CFG now fails, a difference within 60 seconds passes, and one over 60 seconds fails.